The code refers to the "still in placement" league state under several different names (None, NONE, UNRANKED, UR). The score screen should treat placement players correctly: it should show no promotion when someone lands in placement and should play the placement intro for them. One consistent name should be used everywhere.

The team score screen uses League.Type.None to mean "no real league yet". It checks for it in two places. The promotion animation runs only when previousLeague differs from currentLeague and currentLeague is not None. Each player's intro picks "Intro Placement" when their currentLeague is None and "Intro Ranked" otherwise. The same state is spelled NONE, UNRANKED and UR in the profile code. I am consolidating all of these on a single Placement member, so both checks here need to test against Placement. Otherwise they refer to a member that no longer exists, or to the wrong one.

The promotion branch indexes leagueMedals with (int)currentLeague. If Placement's numeric value differs from the old None, the medal arrays may need re-checking, even though the guard keeps Placement itself out of that index. Tests should confirm two things: moving into placement triggers no promotion, and a placement player gets the placement intro while ranked players get the ranked one.